Starting an image build over SNMP carries on even when the device rejects the request. If the set to begin the build, or the set to cancel a build already in progress, fails outright, the code continues as though it worked. The same happens when the surrounding check does not pass. Any such failure should end the operation with no result, so callers are not handed a bogus outcome.

Right now the begin-build flow adds the image build action OID (1.3.6.1.4.1.1206.4.2.4.5.8.0) with Begin_Image_Build and calls Set(). It returns null only when setResult is null. The cancel path, which sends Cancel_Build_In_Progress, checks nextSet the same way. Set() probably returns a nullable bool, so an explicit false slips past both checks and execution moves on as if the device accepted the action. I want to treat anything other than true as failure, so both checks become != true. That covers null and false with one comparison and needs no separate HasValue test.

The block that ends with hadProblem = false also has no else, so when its condition fails the method falls through. I am adding an else that returns null, so every failed branch exits the same way. It is worth confirming that callers already treat null as "build not started". Tests should check that a Set() returning false, and one returning null, both on begin and on cancel, make the method return null.